UpdateOrder carries casts and conversions that do nothing. The tag-search results are explicitly cast to an enumerable before being concatenated, and the CHILD results are copied into a new array that is already an array. This clutter makes the sorting code harder to read and allocates for no reason. The cleanup must keep the draw-order behaviour exactly the same.

At present UpdateOrder takes the NPC results from FindGameObjectsWithTag, and before concatenating the PLAYER and OBJECT results it casts each one to IEnumerable<GameObject>. That cast is the only thing using System.Collections.Generic. A GameObject[] already converts implicitly to IEnumerable<GameObject>, so the generic Concat infers the element type without the cast. The children lookup has the same kind of clutter: FindGameObjectsWithTag("CHILD") already returns GameObject[], so calling ToArray() on it only makes a copy that nothing needs.

I'm removing both casts, the extra ToArray on children, and the using directive that becomes unused. The final ToArray on the concatenation stays, because Concat produces a lazy sequence and allGameObj is typed as an array. System.Linq is still required for Concat, OrderBy and ToArray. Behaviour should not change: the same objects are collected and still sorted by transform.position.y. A simple check is that the draw order in a scene with NPC, PLAYER, OBJECT and CHILD objects is the same before and after.